The date activity field's min/max validation no longer works with the current validation types: when a field has no date bounds, the nullable minValue and maxValue from the API cannot be passed as they are. The date field should build and validate again, enforcing bounds only when the API supplies them.

The constructor adds a MinValueValidation and a MaxValueValidation to inputField. It feeds them Field.fieldValue?.dateValue?.minValue and maxValue directly. The null-conditional chain yields a nullable value. The MinValue and MaxValue properties probably take a plain double now, which points to a UraniumUI or MAUI upgrade. That upgrade would also explain the new CheckBox alias and the fully qualified IImage elsewhere. So the nullable assignment probably no longer compiles. Both validations are still added unconditionally.

I want to keep that unconditional shape and substitute neutral bounds: 0 for a missing minimum and double.MaxValue for a missing maximum. The alternative is to add each validation only when a bound exists, but the fallbacks are the smaller change. One catch: a 0 floor rejects negative values when no minimum is configured, so I should check how dates are encoded here. A test should pin down that a field without bounds accepts ordinary values and that a field with bounds rejects values outside them.